Some local variable names in the accessibility mod's core code are misleading or cryptic. In the save-slot title code, the variable holding the LastChartLabelMeta field and its decoded value is called "lang…", as if it were a language, when it is really a chapter label. In the option-row activation code, the CenterkeyTask field is held in "ckField". Rename these locals to describe what they hold so the code reads correctly, with no change in behaviour, in line with the similar cleanups elsewhere in the project.

In the save-slot block, the code gets the public instance field LastChartLabelMeta from slotMeta. It reads that field as a string, decodes it with DecodeUsingStrList, and when the result is non-empty it appends ", " plus the decoded text to title. The comment already says this is the chapter label, but the locals are langField, langGarbled and decodedLang. That wording suggests a language setting and invites a wrong reading later. I'll rename them to chartLabelField, garbledLabel and decodedLabel, which match the field name and the comment. In the option-row code, ckField is the FieldInfo for CenterkeyTask on _buttonType. Its value is then stored in a local already named centerkeyTask and called with DynamicInvoke. Calling the FieldInfo centerkeyTaskField makes the pairing obvious.

This is a pure rename, so I'm not touching any logic. The binding flags, null checks, the string.IsNullOrEmpty guards, the ", " separator and the DynamicInvoke call all stay the same. I considered larger restructuring, such as pulling out a shared reflection helper, but that would mix behaviour risk into what should be a readability pass. The new names must not clash with anything else in the enclosing methods. centerkeyTask is already taken, which is why the field gets the "Field" suffix. I still need to check the surrounding scope for existing locals named chartLabelField or decodedLabel.

The same kind of renames is happening in sibling files, such as keyNumber for iNum and clampedIndex for robustIndex, so this file fits that sweep. No new test is needed beyond a clean compile. If any test exists, it should confirm that save titles still get the decoded chapter label appended and that activating an option row still invokes CenterkeyTask.